The Efficy web API tests only ever post one record per call. The CRM, though, sends a batch of records, and we never check what happens when one record in a batch can't be processed. The case we need covered is a Delete for a key that was never linked to a back-office account: it should be skipped, and the records after it should still be handled. The tests should post batches the way the CRM does, and at least one test should show that a later Create in the same batch still goes through.

Right now the test helper Efficy takes a token, one key and one operation. It wraps them in a JObject holding a single-entry "records" array, posts it to api/Efficy with the token header, and returns the trimmed "result" string. Every test goes through this helper, so no test ever posts a real batch. The CRM sends several records in one call. Whether processing stops at a record it can't handle, or carries on past it, is the behaviour we most need to be sure of, and nothing checks it.

I'll change the helper to take params of (Key, Operation) tuples and build the JArray with posted.Select. The call sites then look like the payload the CRM sends. I prefer this to adding a second, batch-only helper because a single record becomes just a one-element call, so there is one code path instead of two that could drift apart. Using Select needs System.Linq, which I still need to confirm is imported in this file. All existing calls need the tuple syntax, for example ("1002", "Create").

For the new scenario I'd rather extend the Create test than add a separate one. Key "9999" is never created in the fixture data, so a Delete on it has no linked account. Putting that Delete before the Create of "1001" tests exactly the skip-and-continue rule. The existing assertion is anchored with ^ and $: the answer must be exactly "Account with ProjectMemberId :N Created". That also pins down that the skipped Delete adds no line of its own to the result. If the server does write something for the skipped record, I have to decide whether that is the intended contract before I relax the regex. I'll add a comment in the test saying that the unlinked Delete is skipped and the later records are still made.

Other tests keep their meaning. The Update/Delete flow on "1002" and the bad-token and empty-email checks post single records just as before, so only their syntax changes. One question to keep in mind is whether "9999" might ever appear in the fixture contact data. If it does, the Delete would act on a real account, so the key must stay one that is never linked. In the same area, the SSO lookup for an unknown extId is worth checking for a 404 too, since the procedure gives 0 for an unknown extId.